The call test harness drives the call session from the test thread. It calls Call.JoinAsync, the microphone, camera, deafen and push-to-talk toggles, device selection and hand-raising directly. The app only ever makes these calls from its UI thread, and the session is not safe to use from two threads. Tests should drive the call on the UI thread, as the app does, so they exercise the real threading and don't race presence events.

Sign-in in StartAsync already goes through the UI thread. A TaskCompletionSource<Task> receives the result of app.SignInAsync, which is posted via ui.Post, and then the code awaits twice. JoinAsync, in contrast, calls Call.JoinAsync and Call.LoadChatHistoryAsync on whatever thread the test runs on. The tests likewise call SetMicrophoneAsync, SetDeafenedAsync, SetHandRaisedAsync and the rest directly. Presence delivers its events on the UI thread, so the session's state is touched from two threads at once. I want one helper on CallParts instead of copying that post-and-double-await block everywhere. I'll give it a generic Task<T> form and a plain Task form that wraps it. The action has to start inside the posted callback so its synchronous part and its continuations stay on the UI context. Awaiting the outer and then the inner task also surfaces the action's exceptions to the test. Sign-in and JoinAsync both switch to it.

Every test that awaits a toggle, device selection or hand-raising then wraps the call in OnUiAsync. Synchronous mutators such as SetVolume and ToggleHiddenVideo go through Ui.Send. I should check which other call sites in the test files, such as ReactAsync and SelectSpeaker, also need wrapping. The tests should still assert the same observable results: the remote participant sees the mute state, the stored device settings are correct, and the volume is restored after deafen.